The local-player setup code names its variable `invincibleLayer` even though it holds the "Default" layer index. That misleads anyone reading the collider-relayering logic. A couple of factory helpers also keep pointless temporaries. This should be cleaned up for readability, with no change in behaviour.

When a ship belongs to the local player, the code sets `ship.layer` to "LocalPlayer". It then walks every child collider and moves any collider whose GameObject is on the "Default" layer onto the ship's layer. The index it compares against is stored in `invincibleLayer`, which is wrong: nothing here involves invincibility. The comment right above correctly says "default layer". The collider array `cld` is also cryptic. I'll rename these to `defaultLayer` and `colliders` so the names match the comment and the intent.

While I'm in the file, `CreateCursors` and `CreateFactionedSprite` each assign a new object to a local and return it straight away. Returning the constructor result directly reads better. All of this is purely local renaming and simplification. No signatures change, so no callers elsewhere need touching. Behaviour is identical, so the point to verify is unchanged: colliders on "Default" still end up on the ship's layer, and colliders on other layers are left alone.